Code written against the cube control's interop types cannot reach most of its properties. Through IDCube or DCube, a program can call methods such as GetDataFieldFromColumn, but it cannot read or set DataSource, the colours, print margins and captions, selection bounds, the Fields, RowFields and DataFields collections, or column widths. Those members exist on the control and on the AxDCube wrapper, but not on the typed interface, so that code does not compile. Programs need these properties on the interface itself, bound to the same dispatch IDs the wrapper uses, so their calls reach the right member.

IDCube currently declares only methods. The last one is GetDataFieldFromColumn at DispId 0x25b, and each method carries its DispId and marshalling attributes. DCubeClass implements IDCube as extern InternalCall members. That means anything not declared on the interface cannot be called from C# without late binding. The program sets things like GridColor, LeftMargin, SelStartRow or DCConnect on a DCube reference, and none of them exist there today.

The AxDCube wrapper already knows these properties and their dispatch IDs, so I will take the IDs from it instead of inventing new ones. I use the standard negative IDs for the stock properties: -501 for BackColor, -513 for ForeColor, -504 for BorderStyle and -521 for MousePointer. The rest take the control's own numbers, including odd ones such as 6787 for PageFieldsWrap, which I copy as they are. For types, colours become uint because they are OLE_COLOR values. Margins and PrinterColumnSpacing are float, and page breaks are short. DCOptions is object. The existing enums are reused: AlignmentConstants, HeadingStyles, GridStyles, Justification, PrtOrientation and DCConnectTypes. Read-only values such as ColCount, RowCount, Version and the Fields collections get a getter only.

One alternative is to push callers to the AxDCube wrapper or to late-bound InvokeMember calls. That would spread string-based calls through the program and give up type checking. A typed interface with DispIds matches how the methods are already declared. The open risk is vtable order: I do not know where these properties sit among the methods in the real interface. I append them after the methods and say so in a comment. Calls that go through IDispatch will be right because of the DispIds. Any vtable-bound use still needs a look.

ColWidth is an indexed property taking a column number. C# cannot declare a named indexed property on an interface, so I expose it as a get_ColWidth and set_ColWidth pair that both take the Column argument. They have no DispId attribute yet, which is worth checking against the wrapper. Duplicate names also need care. OutlineIconAlignment is both a property name and a type name, and Fields is a property whose type is Fields. C# allows both, but the members must stay unambiguous.

Other files have to follow. DCubeClass needs a matching extern property for every member, with the same DispIds. Because a C# class cannot implement the event subscription interface, DCubeClass stops listing IDCubeEvents_Event. Events reach managed code through the AxDCube sink instead, and DCube is declared without the event interface. IField needs properties such as Name, Caption, Orientation, NumberFormat and DataItems. OrientationConstants needs the ddCube aliases, and the coclass interfaces (DCube, Field, Fields, DataItem, DataItems) need their CoClass attributes so casts and "New" reach the control's objects.

A test should use reflection to check that every property on IDCube has a DispId equal to the one on the AxDCube wrapper's matching member. It should also confirm that DCubeClass carries the same IDs and that the read-only properties have no setter. With the control registered, I would set GridColor, LeftMargin and ColWidth for one column, read each back, and compare the values. Reading Fields and RowCount should return live objects and numbers rather than throwing.